The Type05AI door and trap code no longer matches the enums it uses. It starts a route door cut with a door-mode member that does not fit the current mode names. It also checks target validity, for the trap and for a fresh sighting, against a TargetRead value that does not fit the current result names. The file should build again, and a lost target must still count as invalid.

In Type05AI, the locked or welded route case calls BeginDoorWork with Type05DoorMode.RouteCut. The trap update builds targetValid and the sighting check builds SightingTargetValid by comparing ReadTarget's result with TargetRead.None. Those member names appear to come from an earlier naming of the enums. Door mode probably now uses Cut. TargetRead probably has no None, and its "target is gone" result is Lost. Other files show the same drift: DoorMode.Idle becomes None, SensePhase.Idle becomes None, and voice verdicts are renamed. So I am lining up the names, not changing the logic.

I keep the member that means the same thing rather than adding an alias back into the enum. For the door, Cut is the cutting mode the route path has always meant. For the target, I compare with != TargetRead.Lost, so every read result except "lost" still counts as valid. That is what != None meant before. I should check that TargetRead has no second "absent" member that ought to be excluded as well. A test should pin three things. A lost trap target gives targetValid false. A sighting whose target reads Lost sets SightingTargetValid false. A locked or welded route starts door work in Cut mode with the matching WeldedRoute or LockedRoute cause.